When recording a crosstab script's settings, the number of subtotal fields is taken only from the explicitly listed subtotal field names. When the script is set to subtotal all fields, that list is usually empty, so the recorded count is wrong (often zero). It should instead count the source table's numeric fields. Separately, recording an export command crashes when the export result contains an empty path list. It should fall back to an empty file path and file name rather than throwing. Both problems make the recorded command history unreliable.

In the crosstab branch, `NumberOfSubTotalFields` is `parsedScript?.SubtotalFieldNames?.Count ?? 0`. This ignores `IsAllSubTotalField`. I expect that when it is set, the names list is not filled in, so the count misses the fields that are actually subtotalled. The export branch already handles its own "all" flag: it checks `IsAllFieldOn` and takes the field list from `SourceTableObject.Schemas`. I'll do the same here. When `parsedScript` is non-null and `IsAllSubTotalField` is true, I count the schemas whose `Category` is "N" or "F". I read those as the numeric and float categories that can be subtotalled, but that reading is an inference and needs checking against where categories are defined. Null source objects or schemas fall back to 0. Otherwise the existing count from the names list stays as it is.

On the export side, the existing comment already admits the flaw. `First()` throws on an empty, non-null `ExportPaths`, because the null-conditional only protects against a missing list. The same call appears three times: once for `TargetExportFileInfo` and twice inside the `FileName` expression. Switching all three to `FirstOrDefault()` gives null for an empty list. The `?? String.Empty` then covers `TargetExportFileInfo`, and the `String.IsNullOrEmpty` check already covers `FileName`. I'll reword the comment to describe the fallback. Only the first path is still recorded when several files are exported, and that behaviour stays as it is.

Tests should cover several cases. With `IsAllSubTotalField` on, the count should equal the number of "N"/"F" schemas and skip other categories. With it on but no source table, the count should be 0. With it off, the list count should be used. An empty `ExportPaths` list should produce empty strings for both `TargetExportFileInfo` and `FileName` without throwing. A populated list should still give the first path and its file name.